The Fluent NHibernate map classes in the entities namespace prefix every mapping call with a redundant `base.` qualifier. This adds noise and differs from usual style. The mapping constructors should read cleanly without the qualifier, and the mappings themselves must stay exactly the same.

The `DUA_PersonaMap` constructor, like its siblings such as `DUA_DireccionMap`, `DUA_RolMap` and `DUA_RegionMap`, calls `Schema`, `Table`, `LazyLoad`, `Id`, `Map` and, where used, `References` through `base.`. These are inherited members of the map base class. None of these classes appear to declare members with those names, so the qualifier probably changes nothing about which method runs. It is only clutter, and it likely trips the style rule against needless qualification. I drop it across all the map classes at once so they stay consistent, rather than switching to `this.` or leaving a mix.

The table names, column names, `GeneratedBy.Identity()` and `LazyLoad()` stay identical, so the database mapping should not change. The one risk is a map class that hides a base member with its own same-named method, where removing `base.` would change which method is called. I still need to check that before the build. Existing persistence or mapping tests should pass without changes. A mapping verification test that checks each entity's table and columns would confirm nothing drifted.